Several test hosts each start the hub connections by hand and then wait for the current user, with their own copied timeout. PriceGridPage does the same. This duplication drifts and clutters the test setup. The connect-and-wait step should come from the shared DashboardTestHost, used the same way everywhere.

PriceGridPage starts the host with connect: false so that PriceByExpiryDates can act on host.State first. It then calls IInitializeConnectionsService.InitializeConnections itself and awaits ICurveControlService.CurrentUser.FirstAsync() with its own Wait timeout. ToolBarHost, the markets dashboard tests and DashboardTestHost.StartAsync repeat those same two lines, mostly with a hard-coded 20 seconds. I am giving DashboardTestHost a public ConnectAsync that runs the pair once, using Wait.Timeout. Every caller that defers connecting then calls it.

Here the ordering stays as it is: PriceByExpiryDates still runs before connecting, which is why connect: false remains rather than letting StartAsync connect. With the call moved, the System.Reactive.Linq and Connection usings are no longer needed here. Probably the local Wait field still matters for other waits in this file, so it needs a look before anything about it changes. Existing price grid tests should still pass after the change. In particular, the user must be known before the test continues, and state set before connecting must still be seen on the first load.